In the Eloqua API method that fetches a UserAccount, the buffered copy of the response is named `stream2`, which says nothing about its role. It sits next to the original `stream`, so the two are easy to mix up. Rename it so its purpose as the re-readable buffer is obvious, and keep the behaviour exactly the same.

Right now the method wraps the request message, gets the response stream from `ProcessRequestAsync` synchronously, and copies it into a MemoryStream called `stream2`. It then rewinds `stream2`, reads it all as text to check for an error body that does not start with '{', rewinds it again, and passes it to `EloquaHelper.Deserialize<UserAccount>`. The nearby comments already explain that the copy exists because the body is read twice. The name `stream2` hides that. It looks like a second network stream, and a reader could easily confuse it with `stream`.

I'm only renaming it to `bufferedStream` and updating every use: the `CopyTo` target, both `Position = 0` resets, the `StreamReader`, and the deserialize call. Nothing else changes. The using blocks, the StartsWith check, and the comments stay as they are. Because this is a pure rename, existing tests should pass unchanged. A test that fits here feeds a JSON body and a non-JSON error body and checks that deserialization and the error path behave as before.